On a UI dynamic effect's first playback, subclasses that read IsFirstPlay while their play parameters are being applied get the wrong answer. It is still false on the first play, or stale from the previous play. This breaks first-play-only setup logic. IsFirstPlay must already reflect the current playback by the time parameters are applied.

Today the play routine sets View.UIDynamicEffectName, then calls SetPlayParam(modeParams), then runs playStartAction on View.gameObject if one was given. Only after that does it compute IsFirstPlay = !_isHavingPlay and set _isHavingPlay to true, just before the View.Play call. Any override of SetPlayParam, or a start action, that checks IsFirstPlay sees the previous play's value: false on the very first play, true on the second. The existing comment only promises correctness for View.Play, which is too late for the hook subclasses most likely use.

The fix is to move the two assignments ahead of SetPlayParam and update the comment to say so. I'm not clearing the flag elsewhere, because the ordering is the real bug. A test should play an instance twice and assert that SetPlayParam observes true on the first call and false on the second.